Two public methods in the dialogs' entry store code have names that mislead callers. The one that builds a fresh store of default entries is named as if it only loads when nothing is loaded yet. The one that writes a single entry is named like a bulk export. Rename them so each name says what the method does, and keep the comments and callers that refer to them consistent.

EnsureLoaded always assigns a new EntryStore to the ref parameter and then runs the trim and sort, including the two RemoveEntryAt calls at index 5. It never checks whether a store already exists, so the name suggests idempotent lazy loading that isn't there. A caller who trusts the name could wipe a populated store. ResetToDefaults states the overwrite plainly. ExportChunk takes a store, one entry and an index, and the comment on MergeSession describes it as handing the entry's section to Base. That is the counterpart of LoadRecord, so SaveRecord fits and mirrors that name. I'm renaming rather than adding an existence guard to EnsureLoaded, because guarding would change behaviour for callers that rely on getting a fresh store.

Both methods are public static, so call sites in other files have to change in the same step. I still need to search the project for every reference, including reflection or string lookups, if any exist. I'll also update the two comments in this file that name the old methods. Behaviour is unchanged, so existing tests of list shape and the merge direction should pass as they are. The main check is that everything compiles with no remaining references to the old names.